The codebase has redundant explicit casts, such as casting HostPlayer.Instance to BasePlayer or casting values to the type they already have. They add noise and hide real conversions. Remove them without changing behaviour, including in TownController's visit-data selection.

In TownController, the restore-balloon logic and RefreshTownLobbyNpc both pick the town being viewed with a conditional on User.Instance.IsVisit. One branch casts HostPlayer.Instance to BasePlayer and the other is Player.Instance. The result is stored in a BasePlayer variable. I can drop the cast on the host branch only if a conditional expression whose operands are both BasePlayer subclasses still compiles. That works if the C# language version supports target-typed conditionals, or if one operand's type converts to the other's. I need to check the project's language version before relying on it. Removing the cast changes nothing at runtime: the same instance is returned either way.

The same cleanup applies in other files, in places like Mathf.Clamp bounds, list indexing, GetNpcClassData arguments and enum assignments. The rule in every case is to remove only casts that are identity or implicit conversions. I keep casts that truncate or narrow, such as the (short) on Level and the (M2Int) on GetBuildingLevel. A clean build with no new overload-resolution changes is the main check.